The test suite has no end-to-end check that the shell, running with the real module, actually carries out the module's tests once a contact is selected and leaves the test data in the expected state. Add such a check. The shell needs to run on a UI thread of its own, separate from the test that drives it, in the same way the existing controls fixture already runs its form.

Right now the controls fixture builds everything on a hand-made thread in StartForm. It creates the Form and its controls inside the thread delegate, hooks Shown to a ManualResetEvent, calls Application.Run, and waits up to 10000 ms with "Form not shown". CloseForm invokes Close and then joins _uiThread for up to 5000 ms. A shell test would need exactly this pattern, so I'd rather pull it out than copy it. I'm adding a small static helper: Start takes a Func<Form>, creates the form on a background thread, runs it, asserts that it shows, and returns it. Close invokes the form's Close.

The controls fixture then passes a delegate that builds the controls, still assigning the fields from inside the UI thread. It creates the Form last and returns it, and the _uiThread field goes away. One difference to accept: the helper doesn't keep the thread, so the Join after close is gone. That should be fine because the thread is marked as a background thread, but teardown no longer waits for it to finish.

The shell test uses TestData.xml from the current directory. So it should copy the file into a temp folder, switch Environment.CurrentDirectory to that folder, and restore it in finally. It selects a contact and then polls for the "Test Results" window, failing early if a failure box appears. After clicking OK, it checks in the XML that Jim Smith and Project Test Two were deleted and that Project Test is still there.